The scene editor assumes Windows paths. On Linux or macOS, saving a scene ("/game/scenes/a.scn") gives a wrong project path, and object names are derived wrongly. Path handling should follow the running platform's directory separator so the editor works off Windows too.

Right now set_project_path splits the scene filename on a literal backslash. It copies every part except the last two into a new array and joins them back with a backslash. On Linux a path like "/game/scenes/a.scn" has no backslash, so Split returns one element. Then strings.Length - 2 is negative, and the array allocation throws. I'll split on System.IO.Path.DirectorySeparatorChar and join on its string form, so "/game/scenes/a.scn" yields "/game". The leading empty element from the root slash rejoins correctly.

I'm not normalising both separators, because the file dialog hands back native paths. The same literal backslash appears in switch_path, in file-name extraction for back.name and gos names, and when textBox2 gets the scene name. All of these need the same treatment. Tests should pin both platform examples and the throw for a bare name.